In the duo scoreboard, when no score display has been chosen in the options, half points are refused: a right click on the mini table does nothing, typing 5 after a mark adds no half, and totals show as whole numbers. Also, clicking a mark right after typing one overwrites the typed mark instead of filling the next judge's cell.

Today FormMatchDuoDéc1024 allows decimals only when intDuoScoreInt1déc2 equals 2. MetNote rejects any non-integer unless it is 2. FormateTotal uses one decimal only for 2. The key handler adds the half only for 2. So the unset value 0 behaves like whole-number mode (1), which is wrong: half points should be refused only when whole numbers are explicitly chosen. I could map 0 to 2 wherever the option is loaded, but that code still needs a look. Testing for "= 1" (or "<> 1") in these three places keeps the rule local and covers any other unexpected value too.

Separately, LabMini_MouseDown calls MetNote on the current cell. After a typed digit, EntierEnAttente is still set and the cursor stays on that cell, so the click overwrites it. If a mark is pending, the click should first move on with RetourPremièreCaseVide. The test uses three judges and option 0. It right-clicks 8, types 9 through OnKeyDown (invoked by reflection), then clicks 7. It expects 8.5, 9, 7 and a total of "24.5".